Merging written-back device data with the file data sometimes attaches the wrong record to a device. An adapter can be handled with the devices row left over from an earlier device, and the reverse can also happen. Each stored device is also copied twice from the source file. When no PO-version difference information exists, the board-composition step can fail. The merge should always use the record that belongs to the device currently being handled, copy it once, and skip the board-composition step when there is no version-difference data.

In the merge routine, rdevRow and radRow are declared once, outside the pass and device loops. For each device, the lookup fills only one of them: FindByaddress on modbus_adapter when FullAdress is below 0x0100, and on devices otherwise. The other row keeps whatever an earlier iteration put there, and the comment on those rows even says so. Later code probably checks which row is non-null, so an adapter can pick up the previous device's devicesRow. A device can likewise pick up a stale adapter row. The smallest fix is to null the other row in each branch. That keeps the two rows mutually exclusive per device and still lets them live outside the loops. Moving the declarations inside the loop would also work, but other code in the routine may read them after the lookup block, so I'll keep their scope and update the comment. I also need to check whether any path skips the lookup block entirely and still reads these rows.

Also, in the "save from source file" branch, CopyOneDeviceData(devList[i], srwdataW, srfdataForStore) runs twice in a row. The second call is redundant, and I'm removing it. The board-composition block checks only homeNodeOsnPHTree before it uses the recorded PO source. I'll also require differentVersiaPo to be non-null so that block doesn't run without version data.

Tests should cover three things. First, merge a device list where a device comes before an adapter, and check that the adapter gets no devices row. Second, check that a device stored from the file is copied exactly once. Third, check that the merge completes when differentVersiaPo is null.